Many body-decoding spots copy the same inline expression to pick a text encoding: the code page in the item's L3fde column, otherwise the system default. Every copy has to be edited for any fix, and they drift apart easily. One shared, consistent way to resolve this encoding is wanted.

Across the message, contact and other item parsers, each place that turns a hex body or HTML body into a string declares its own ArrayList arrCodePage. Each then repeats the same ternary: TryGetValue on "L3fde", check arrCodePage[0] for null, Int32.Parse it and call Encoding.GetEncoding, else fall back to Encoding.Default. The logic is identical everywhere, so I'm moving it into one internal static helper on EdbHelper. It takes the column dictionary and returns the Encoding. Callers then call GetString on the result as before. Putting it next to HexStringToByteArray fits, since every call site already uses that helper.

Behaviour should stay exactly the same. The helper still throws on a non-numeric value or an unknown code page, and those throws still land in each caller's existing try/catch. There is no new error handling. Some call sites are in files not visible here, so all remaining copies probably still need replacing. Tests should pin down three cases: the fallback to Encoding.Default when L3fde is absent or null, and a real code page such as 1252 resolving correctly.